The vault grid's location picker does not work with its view model yet. Opening the picker should fill in its list of places, and picking a place should close it, whichever side starts the change. Closing the picker by clicking away should also be seen by the view model. At the same time, the view should be built the way the other windows are now built, not by loading its XAML at runtime.

Right now the VaultGridView constructor calls AvaloniaXamlLoader.Load(this) and then wires things up. It hooks the SearchBox KeyDown handler to run SearchCommand on Enter, and it hooks the sortable header buttons. Nothing links LocationButton's Flyout to the view model's IsLocationPickerOpen. So the view model never learns that the picker opened, and it cannot build the picker's rows. When it sets the property back to false after a place is picked, the flyout stays on screen. I want to move the wiring into a private method that runs from the constructor after InitializeComponent has built the view. The constructor is probably in another partial part, as with the other views that now call InitializeComponent. This lets me use the generated LocationButton field directly and drop the Markup.Xaml using.

For the picker, Opened sets IsLocationPickerOpen to true. Closed sets it to false, but only if it is still true, so a close the view model started does not write the property again. On each DataContext change I subscribe to PropertyChanged. When IsLocationPickerOpen turns false, I post picker.Hide through Dispatcher.UIThread. Posting keeps Hide out of the flyout's own event handling and off any thread that is not the UI thread. Handlers on an earlier view model are not removed, which still needs a look. Tests should check three things: opening sets the flag, clearing the flag hides the flyout, and closing by clicking away clears the flag.